Code that sets material lighting through conventional property names (Ambient, Diffuse, Emissive, Specular, Power) fails to compile against our material struct. The fill-style enum also lacks several style names that callers reference. Material and fill settings should be expressible under those names.

The material struct in the Arction.RenderingEngine namespace exposes its lighting data only as public fields: m_ambientColor, m_diffuseColor, m_emissiveColor, m_specularColor and m_fSpecularPower. Callers written against the usual material vocabulary expect properties with plain names, so they don't compile. Renaming the fields would break every site that uses the m_ names. I'll add read/write properties that simply forward to the existing fields instead. The struct's layout stays the same, and both spellings keep working. One thing to keep in mind is that this is a struct. Setting a property on a copy returned from another property won't change the original, which is the same behaviour the fields have today.

The fill-type enum currently ends at Bitmap. I'm appending Assigned, Texture_Coords, Photo, Solid, TopValue and Uniform after it. Because they take the next implicit values, no existing member's value changes. Switches over this enum elsewhere probably still need a look so they handle or ignore the new members. The other enums in the same update grow differently, mostly with explicit values and aliases of existing members. A test should check that each property reads and writes its backing field, and that Bitmap keeps its current value.